The project does not build because `RebarMessages` is declared as a full static class in two separate source files. Several of its message constants, such as `MAXRBLEN`, `LAYREADE`, `LAYINSF`, `INVVAL`, `STYLESNR`, `REGREADE`, `InitializeFailed`, `InvalidValue` and `InvalidNameCharacters`, also seem to be defined in more than one place. The class should compile as one type again, with each message defined exactly once. Existing callers should go on reading the same text through the same names, so prompts and errors shown to users stay unchanged.

Right now this file declares `public static class RebarMessages` in `LANTAVO.Main` without `partial`. Another file in the same namespace declares the same class the same way, which is a duplicate type definition and cannot compile. That other file's doc comment talks about format items {0} and {1} filled by the caller. This probably means the range message and the other general-purpose strings have moved there, or are defined there too. Surrounding code is also being brought in line with current names, for example `Placement.Diameters` and `Placement.SignText`. So this looks like part of a wider effort to get the solution building, not a change in behaviour.

I'll mark both declarations `partial` so they merge into one class. Then I'll drop the members from this file that would otherwise collide: `MAXRBLEN`, `LAYREADE`, `LAYINSF`, `INVVAL`, `STYLESNR`, `REGREADE`, `InitializeFailed`, `InvalidValue` and `InvalidNameCharacters`. Renaming the second class would make it a different type, and every `RebarMessages.X` reference would then need rewriting. Merging avoids that.

Before I delete anything, I need to check that each of these names is really defined in the other part, or has no callers at all. Some are `public` and others `internal`. If a public one such as `MAXRBLEN` disappears entirely, code outside the assembly breaks. I also need to check that the surviving definitions keep the exact text: the leading "\n" on `LAYREADE`, `STYLESNR`, `REGREADE` and `InitializeFailed`, the {0}/{1} placeholders, and the escaped backslash and quote in `InvalidNameCharacters`. Callers depend on all of these. The doc comments on the removed constants should move with whichever definition remains.

A test should confirm that the solution compiles and that each of these constants exists once with the expected string. At minimum, formatting `MAXRBLEN` with two bounds and `InitializeFailed` with one detail should give the same output as today.